Time labels in mm:ss form (the time-cap button and picker, the working/resting interval pickers, the "custom" interval summaries, and the timer options) likely show the wrong minutes once a duration reaches an hour or more. Durations of an hour or longer should show their full minute count.

Each of these labels is built as TicksToMinutes(...) formatted "D2", a colon (an apostrophe in the timer options label), then TicksToTotalSeconds(...). TicksToMinutes is probably the minutes component of a TimeSpan, which wraps at 60. That fits the "Start last" long label, which pairs it with TicksToHours in hh:mm:ss. In the mm:ss labels there is no hours field, so a 75-minute cap probably reads "15:00", and the picker stops matching what the user built. The "Modify CAP" label is also matched against the picker's result, so a wrong value there does more than display badly.

I want a Utils helper, TicksToTotalMinutes, that returns the whole number of minutes as an int so "D2" still applies. Every mm:ss label should use it. The hh:mm:ss label keeps TicksToMinutes. Beyond 99 minutes, "D2" simply prints more digits, which is fine. Tests should check that 75 minutes gives "75:00", that 59:59 is unchanged, and that exact hours give "60:00" and "120:00".